Tapping the power-up buttons repeatedly misbehaves. Each tap on the pause and back power-ups starts another countdown, so the timers pile up and the reset fires early or several times within a single window. Tapping the magnet power-up again while it is already active, and while a count remains, turns its effect back on without spending anything. Each power-up should run exactly one timer per activation window, and its effect should be granted only when a count is actually spent. Spamming a button must not reset, extend or hand out a power-up for free.

In the pause handler, Alldelay(6) is started unconditionally, and only afterwards is _pause set to false. So every tap during the window, with or without a count, queues another coroutine that restarts the sequence from 0 and re-arms pause 6 s after that tap. The back handler does the same with AllBack(5f): it starts on every call, even though _back is cleared earlier in the method. The magnet handler sets _isChange and _isMag on every tap where Snoti > 0, but spends the count only while _Mag is true. After the first activation, extra taps therefore re-raise the flags for free.

The flags each handler already keeps are the natural guards. I can start Alldelay only when _pause is still true. For the back handler, I can start AllBack next to the sound, inside a check on _back, so a tap that comes before AllBack has run starts no second timer. In the magnet handler, setting _isChange and _isMag belongs inside the if (_Mag) block with the count spending. I prefer this to tracking and stopping running coroutines, because the flags already mark the window and the coroutines presumably reset them when they finish. That reset needs a check in Alldelay and AllBack.

One edge case stays as it is: the pause timer still starts on the first tap of a window even when no count is left, and the comment should say it happens once per window. Tests should check that two quick taps on pause or back produce one reset rather than two. They should also check that a second magnet tap while _Mag is false leaves the flags and the count alone.